The main navigation page carries a settings tap handler and imports for image loading, popups, settings, summary, notifications, events and an older view-model namespace that it does not need. The page should depend only on what it uses, so it stays lean and easier to maintain.

Today the navigation page's constructor sets Master to a plain ContentPage titled "DaltaFen" with the logo icon. It sets Detail through NavigationPageHelper.Create around an empty ContentPage. Next to that sits OnSettingsTapped, an async void handler that pushes a new SettingsPage onto Navigation. That handler is the only visible reason for the Settings import. The other imports (FFImageLoading.Forms, Rg.Plugins.Popup.Services, the Events, Notifications and Summary namespaces, and DaltaFen.ViewModels1) are probably leftovers. Menu links can now open their own pages: a link item gets the INavigation and pushes its page type, modally or not. So this page does not need to know about individual destinations.

I am removing the handler and the stray imports rather than re-pointing the handler through a link item, because nothing in the remaining code calls it. I still need to search the project, including any XAML bound to this class, for a Tapped or Clicked reference to OnSettingsTapped. A leftover reference would break the build. I also need to confirm that settings stays reachable from the menu. The imports this page still uses stay as they are. A test should pin down that the page still builds its Master with the same title and icon and wraps Detail in a navigation page.